The Tourian statue decoration record and its definitions class are closed to additions from other files. We want to be able to extend them (for example, with extra members or generated code) from separate source files without editing this file. That keeps the hand-written spawn order data apart from the rest.

Right now TourianStatueDecoration is a sealed record holding a RoomEnemyProjectileKind, a TourianStatueProjectileSegment and a Position16<RoomPixels> place. TourianStatueDecorationDefinitions is a static class exposing SpawnOrder as a read-only array in spawn order, base first. Neither is partial, so any other file that declares more members for them will not compile. The smallest fix is to mark both partial and leave the sealed, internal and static modifiers as they are. Subclassing is not an option for a sealed record or a static class. Wrapping them in a new type would mean renaming callers.

Every partial declaration has to agree on accessibility and kind. The companion files, probably also changing, need to declare partial record and partial class, and may leave out internal, sealed and static. I also need to make sure no added member clashes with the record's positional properties Kind, Segment and Place or with SpawnOrder. A test should check that SpawnOrder still returns its entries in the same order and with the same values.